Several public fields and parameters in the walker/IMU code are misspelled, including battrey2, battrey_Back, isForword, Steo_Speed_K and the delegate parameter sencer. They show up in every caller and make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same, and every caller must keep compiling.

In this file, the update loop reads the sensors when ImuDevice.mode == 0. It fills the wrist readings by passing ImuDevice.battrey2 by ref to GET_WR_SENSORS_Data, and it passes ImuDevice.battrey_Back to GET_C_SENSORS_Data. getBattery2 returns battrey2. These fields are declared as public statics on ImuDevice. Renaming them to battery2 and battery_Back is a pure compile-time change, so every reference has to move with the declarations. That includes the window code that clamps battery_Back into the waist ProgressBar range and the thread that checks GET_WR_SENSORS_Data for -1. I'm renaming isForword on the static field and on the DllImport parameters. I'm also fixing Steo_Speed_K and the sencer parameter in the same pass.

I'm not adding obsolete aliases for the old names. The fields are plain statics used inside the project, and keeping both spellings would let the misspelling spread again. Some edge cases need a look. Renaming the extern parameter isForward is harmless to the cdecl binding because marshalling goes by position, not by name. Any reflection, serialization or string lookup that uses the old field names would break silently, so I need to grep for them. A clean build is the main check. A test could confirm that getBattery2 still returns the value written through the ref argument.